The per-site list extractors use loop variable names that don't match what they hold. In one extractor, the divs checked for the listing-entry style are called `tableHeadSpanEle`, and the same name or other meaningless ones (`he1`, `element2`, `value1`) turn up in sibling extractors. Rename them to say what the elements are, so the scraping logic is easier to read and maintain. Extraction behaviour must not change.

In this extractor the loop walks every div inside the element with the comTableBox attribute. It skips any div whose trimmed style attribute is not exactly "width:360px;float:left;". For the rest it takes the top p and the a inside it, then reads the publish time from the entry's HTML: first the text between "<p" and "</p>", then what follows ">". The loop variable is `tableHeadSpanEle`, which makes no sense for a listing-entry div. It looks like a name copied between site extractors, since the same name labels a table in others. I'm renaming it to `entryDiv` and using it for the style check, the p lookup and the HTML used for the time substring. That is the whole change in this file, with no change to logic or string literals.

I'm not restructuring anything, for example merging the identical publish/update branches elsewhere or loosening the strict style match. Either would change behaviour and belongs in a separate change. The sibling extractors get the same treatment so the names read consistently: `link` for anchors, `table` and `row` for tables and rows, `timeText` for the time string, and a lower-case `listpager` parameter. Since it is a pure rename, the project compiling plus the existing extraction results staying identical on saved pages is what a test should pin down. In particular, entries with a non-exact style or an unparseable time should still be dropped.